When I go idle long enough for the screensaver to start, my online status does not change to away. Worse, once I come back, a player who was Online is switched to Do Not Disturb. Idling should mark an Online player as away, and activity should restore Online. Any status the user picked themselves should be left alone.

The idle check in the game loop has the status swaps backwards. On entering AFK, it only reacts to DND and turns it into Online. On leaving AFK, when input updates LastActive and the elapsed time drops back under AFKTIME, it turns Online into DND. So a normal Online player stays Online while idle, and is then pushed to DND on returning. A DND player is made Online while away and pushed back to DND on return. That is a round trip nobody asked for. The fix is to swap exactly one status in each direction. On entering AFK, Online becomes UserStatus.AFK. On leaving, UserStatus.AFK becomes Online. Each swap is followed by SetPresence.

I keep the exact-match guard from the existing comment, so DND or any other chosen status is untouched both ways. The comment above the leave branch has to be rewritten to match. The test expects UserStatus.Away after idling, so I still need to check that the enum's AFK and Away are the same value, or switch to whichever member is right. The screensaver test should cover three states. It should show Online at start, away once LastActive is more than three minutes old and the screensaver is fully shown, and Online again after a key press.